The CSV export/import on the member-porting component breaks on several ordinary data shapes. Exporting throws when an object has a null field or a list contains a null element. Importing throws when a column is missing from the CSV. A CSV value that contains the separator character gets cut off at the first separator. Importing into a member reached through a nested member path ignores that path. Array members (T[]) fail entirely, because only List<T> is handled. I want round-tripping to work for all of these cases, so real project data can be ported without crashes or silently lost values.

The setter that walks an object's fields looks up each column in the CSV line object with GetField and passes csvField.str straight to StringToData. If the CSV has no column for that field path, GetField probably returns null, and we dereference it. A missing column should simply leave the field at its current value, so I'll guard the lookup and skip the field when it is null. I prefer skipping to writing a default, because this way a partial CSV doesn't wipe data.

When parsing the first record, each line is split on spChar, and only split[0] and split[1] are kept. Any value containing the separator is truncated. The key is still split[0], but the value should be everything after it, rejoined with the same separator via string.Join from index 1. That keeps the behavior identical when there is exactly one separator.

WriteToObject always starts from an empty path, even when MemberPath points into the component. Field paths then won't match the column names that export produced under that member path. I'll seed the path from StringPathToPath(MemberPath) when MemberPath is non-empty.

For arrays, WriteToList assumes a generic list: GetGenericArguments()[0] fails on T[], and Clear/Add on a fixed-size array wouldn't work anyway. I'll take the element type from GetElementType for arrays and fill a temporary List<elementType>. At the end I'll copy it into a freshly created array of the right length and assign that to data through the ref parameter. Because that's a new instance rather than a mutation, the caller has to write it back onto the owning object. After WriteToList, if rootObject is an Array, I'll resolve the owner by dropping the last MemberPath segment, find it with FindMemberPathData, and set the public instance field with that last name. That assumes an array member is a public field reached by a non-empty MemberPath. I should check that FindMemberPathData accepts an empty path string for a top-level field.

On export, a null list element makes element.GetType() throw. I'll substitute a placeholder: an empty string for string lists, otherwise Activator.CreateInstance of the element type. For arrays the element type comes from GetElementType. The terminal-element branch must then use element rather than re-reading list[listIndex], or it still hits null. Activator.CreateInstance needs a parameterless constructor, which is probably true of the serializable types this tool targets. It's worth keeping in mind, though. In the per-field export loop, a null string field becomes empty, and any other null field is skipped. I skip those rather than instantiating them, to avoid inventing nested objects.

Tests should round-trip a class with a null string and a null reference field. They should import a CSV missing one column and check that the field keeps its value. They should cover a value containing the separator, a string[] and an int[] member including a null entry, and a member nested under a non-empty MemberPath.